Carts have no place in the saved actor state. The settlement's carts, and the state behind each cart's role (storage, hauler and blight-fighter carts), are not recorded alongside villagers and their professions. So carts cannot be brought back when a save loads, and nothing tracks them being added or removed. Cart state needs to persist and be looked up the same way villager state already is.

Today the actors state keeps a `villagers` list plus one list per profession state, such as builders, haulers, scouts and blightFighters. `GetListFor` switches on the state's type to return the list that holds it, and returns null for anything it does not know. The carts service I'm wiring up reads `StateService.Actors.carts` in `OnLoading` and calls `Restore` on each entry. The carts test expects `Actors.carts` to be empty after a cart dies. So cart state has to live here, and it has to go in and out through the same generic `GetListFor` path that actors already use. Special handling in the service would diverge from how villagers work.

I'll add a `carts` list and map `CartState` to it. Following the villager pattern, each cart role gets its own list: `storageCarts`, `haulersCarts` and `blightFightersCarts`, each with its own switch arm. One thing to check is the order of the arms. If the role states derived from `CartState`, the compiler would reject the later arms as already handled. So they are probably a separate hierarchy, and that needs a look. The null fallback stays as it is. A test should pin down that a created cart's state appears in `carts`, that it is gone after `Die`, and that a save and load brings the cart back.